The catalog operations extension class is hard to read because every signature spells out full namespaces. Return types, parameter types and cancellation tokens all appear as System.Threading.Tasks.Task, System.Collections.Generic.IList, System.Threading.CancellationToken and BrariZo.Storefront.AutoRestClients.CatalogModuleApi.Models.Catalog. The sync wrappers in the same class already use short names. I want the signatures written with short type names throughout so the methods are easier to scan and review. Nothing about their behaviour, public shape or binary signatures should change for callers.

Right now every extension method on ICatalogModuleCatalogs carries fully qualified type names. These are GetCatalogs, GetCatalogsAsync, Update, UpdateAsync, Create, CreateAsync, Get, GetAsync, DeleteAsync, GetNewCatalog, GetNewCatalogAsync, GetNewVirtualCatalog and GetNewVirtualCatalogAsync. A signature like GetCatalogsAsync comes out as a Task of an IList of the Models Catalog type, each with its full namespace, plus a CancellationToken defaulted through its full namespace. The method bodies are already written differently. The sync wrappers call Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and TaskScheduler.Default using short names, which means System.Threading and System.Threading.Tasks are already imported at the top of the file. The qualification in the signatures is pure noise.

The only namespace the signatures need that is probably not imported yet is the Models namespace for Catalog. I'll add a using directive for BrariZo.Storefront.AutoRestClients.CatalogModuleApi.Models next to the existing Microsoft.Rest and Newtonsoft.Json imports. After that, Catalog, Task, Task of T, IList of T and CancellationToken can all be written bare. For IList I still need to confirm that System.Collections.Generic is imported in the first lines of the file. If it isn't, I'll add it rather than keep the qualified form.

I considered narrower options. One is a using alias just for Catalog. Another is shortening only the Task and CancellationToken parts and leaving the Models type qualified. Both leave the file inconsistent, and an alias is less obvious to a reader than a plain namespace import. Nothing in this class needs qualification to disambiguate, so a straightforward import is the cleanest choice.

The main risk is name resolution. Types declared in the enclosing namespace BrariZo.Storefront.AutoRestClients.CatalogModuleApi take precedence over types brought in by a using directive. So I need to check that nothing named Catalog, IList, Task or CancellationToken is declared directly in that namespace. If one were, it would silently bind instead of the Models type. The other imported namespaces, Microsoft.Rest and Newtonsoft.Json, could in principle expose a Catalog as well. That would produce an ambiguity error, which is at least loud, but it's worth a quick look. The default(CancellationToken) default values are the same constant as before, so optional-parameter behaviour for callers does not move.

The comments inside the method bodies and the calls they make stay exactly as they are. Only the declarations change. The resolved types are the same, so overload resolution, the compiled method signatures and anything binding by reflection should be unaffected. The Delete sync wrapper takes only a string id and needs no edit. I don't expect other files to need changes, because callers already see these as extension methods on ICatalogModuleCatalogs and pass the same Catalog instances.

For verification, the key property is that the public surface is identical. A build of the project, plus any consumers in the storefront that call Get, Create, Update or the async variants, should compile without edits. A small reflection-based check could pin this down. It would assert that GetCatalogsAsync still returns a Task of IList of the Models Catalog type, and that CreateAsync and UpdateAsync still take the Models Catalog and a CancellationToken with a default value. That would catch an accidental binding to a different Catalog type. Existing tests that exercise the sync wrappers should pass unchanged, since the bodies are untouched.